Several names in the configuration and contact-list code are misleading. `ValidateResultNode` takes a parameter called `configurationNode`, but it actually receives the name of a configuration value, such as "Mail Account Name". Other variables across the project are just as cryptic. The names should say what they hold, so maintainers stop misreading the code.

`ValidateResultNode` takes a string called `configurationNode`. The XML doc describes it as the name of the configuration value, and the switch compares it against labels like "Mail Account Name". It is a name, not a node. The name is worse now that the code that builds the result nodes is about to call its `ResultNode` variable `configurationNode`. Readers would then confuse the actual node object with the string key. I'll rename the parameter to `configurationName` and update the `<param>` tag and the switch to match. Behaviour stays the same: the trimmed value handling, the early return for empty input, and the regex cases are untouched.

This fits a broader naming cleanup across files. In OnShow and OnRefresh, `pr`, `ls` and `gg` become `proxy`, `groups` and `group`. Two forms have a label misnamed `_groupNameTextBox`. In the add-group form, `button1_Click` becomes `_okButton_Click`. Callers pass the parameter by position, probably, so they shouldn't need edits, but I'll check for any named-argument use. There's no logic to test; a build and the existing validation cases should pass unchanged.